When a player taps "completed" on a challenge and then picks another challenge before the reward answer comes back, the wrong entry gets completed and logged. The challenge whose button was tapped should be the one completed and rewarded. A test should cover this case.

The test helper Tap always waits half a second after releasing the touch. That makes it impossible to write a test for the race in the info box. In ChallengesInfoBoxController, the completion callback reads _challengeIdInList again when it runs. If the player selects another row in the meantime, CompleteActiveChallenge and the analytics event act on that other challenge. The controller fix captures the index before AddCurrencies. The test also needs a way to tap the completed button and then tap another row right away, before the asynchronous answer arrives.

So I'm giving Tap an optional thenWait parameter that defaults to 0.5, so every existing caller behaves the same. A value of 0 or less skips the Wait entirely. The touch frames themselves still tick as before. The new test taps the coins challenge's completed button with 0, then taps another row. It waits until the coins challenge leaves activeChallenges, then asserts that the other challenge is still there. It also asserts that currency rose by exactly the coins challenge's reward.